When the browser is closed and opened again on the same day, the home page can show up twice in the history list and the saved history. Each page should be recorded once per date, even across restarts, so that the History window and the stored setting stay clean and match each other.

At startup the form creates the first tab's WebBrowser, wires Web_navigated and Web_loading, and calls Navigate(homepage). Only several steps later does it copy My.Settings.History into History.ListBox1. The navigated handler probably decides whether to record a page by checking what History.ListBox1 already holds. If the first navigation is handled before the saved entries are loaded, the list is still empty. The home page for today then looks new and gets added. The loading loop afterwards adds the saved copy of that same entry, so it appears twice. Moving the Try/For Each block so it runs before the first Navigate means the duplicate check sees the saved history from the start. I prefer this to deduplicating inside the loop, because it keeps one rule in one place. A setting that was never saved stays Nothing, and the existing catch still leaves the list empty.

A test should start the app twice without resetting settings. After the second start it should assert that both the settings and the ListBox contain exactly one entry, today's date, a tab and the home URL.